In several game classes, local variables have vague or misleading names. Examples are the damage multiplier called `tmp` in the damage calculations, the difficulty scale in CMonster called `normalWeight`, and arrays named `monsterBullets` that hold player and neutral bullets or ruins. Rename them so the intent is readable, with no change in behaviour.

In CNeutralTower.SetDamage the multiplier is computed as 1 minus 6 times the stage's monster level divided by `resistanceWeight`. It is then clamped between 0.1 and 1 and applied to the incoming damage, all under the name `tmp`. CUnit.SetDamage has the same shape, working from defense. I'll call the value `damageRate` in both places so the two stay consistent and say what the number means. The same pass covers nearby names. CMonster's `normalWeight` also holds the hard value, so it becomes `difficultyWeight`. In CGameMode, the array reused for every bullet tag becomes `bullets`, the ruins array becomes `ruins`, and the witch prefab list becomes `witches`.

This is renaming only. The clamps, the differing minimum-damage checks (`<= 0` in the tower, `< 1` in CUnit) and the formulas stay exactly as they are. Callers can't see locals, so nothing else needs to change. A test should only confirm that taken damage for given levels still comes out the same, including the 0.1 floor and the 1 ceiling.